The cache interface supports only a single key. Callers whose values are grouped by an outer key, then a second key, have to wrap caches inside caches by hand. They need a common contract for a two-level cache. The file also carries stale using directives that should go.

Right now ICache<TKey, TValue> exposes Update, Remove and StoredKeys for a single key. A two-level structure can only be typed as ICache<TKey, ICache<TKey2, TValue>>. With that type, writing one value means fetching or creating the inner cache and then calling Update on it. I want a three-parameter ICache that derives from that nested form. That way it can still be passed wherever the nested form is expected, and it only adds an Update(key, key2, value) overload. I'm choosing not to duplicate the whole member set, so Remove and StoredKeys still act on the outer key. Implementers probably need to create the inner cache on demand when Update sees a new outer key. A test should pin that down, and also check that the value is then readable through the inner cache.

While I'm in the file, I'm dropping the NorleRo.Defintions and NorleRo.Services usings, which look unused here. This matches the using cleanup going on in neighbouring files. The remaining usings stay as they are. I still need to confirm that the build is clean after removing them.